The page-access values used when filtering menus have inconsistent, hard-to-read names. The same idea, "the user reaches this page as a manager", is spelled in more than one way, for example access_Managers in one place and Site_ManagerSite_Menu in another, next to AsEmployee and AsManager elsewhere. Readers can't tell whether these differ. We want one clear name for manager-side access and one for employee-side access, used throughout menu building. Which menu items employees and managers see must not change. This matters because the report and menu permission code is easy to misread today.

The menu filtering decides visibility by calling HasAccessToPageAnyAs on the accessible menu items. In the employee filter it asks for PageAccesses.access_Managers: once to set accessToAllReports from WebHovedMenyEnum.RapportNy, and again for ordinary items. In the manager filter it asks for PageAccesses.Site_ManagerSite_Menu, both for the report pages (through RapportSiden) and for the normal case. The messages check on the Reports page also uses access_Managers. So two different names express "checked as a manager", and they sit beside AsEmployee and AsManager, which other menu code uses.

I'm moving every one of these calls to the single manager value, PageAccesses.Manager. In other menu code AsEmployee and AsManager become Employee and Manager, and the page-properties constructor uses PageAccesses.All. I'm not adding wrappers or keeping the old names as aliases, because then the ambiguity would stay. The catch is that two distinct old names now collapse into one. If access_Managers and Site_ManagerSite_Menu had different underlying values or flags, the manager filter's report and normal-case checks would change meaning. I still need to look at the enum definition and at how HasAccessToPageAnyAs matches, to be sure they were equivalent. Probably they both meant manager access.

Everything else that references the old names has to move at the same time or the build breaks. That includes the access-type choice in the link-fetching code, GetMenuPelrimexYouDontHaveAccessTo, and whatever stores or maps these values, which still needs a look. Tests should pin down three things. An employee with manager access to RapportNy sees all report items. In the manager filter, a user with manager access to RapportSiden still sees the report pages. Ordinary items in both filters are shown or hidden exactly as before for a fixed set of accesses.